When a user confirms with an emailed verification code, a wrong code can be retried as often as they like, and the old code stays valid. After five wrong entries, the code should stop working and a new one should have to be sent. Separately, the account search by amount sometimes lists the same record twice, and it should list each record only once.

Today the code-check branch compares olduser.EMAILTESTCODE with the submitted code. On a mismatch it only returns "验证码无效！" and counts nothing, so the stored code survives any number of misses. I'll keep a per-user miss count in a static ConcurrentDictionary keyed by olduser.ID, since requests may hit it at the same time. I'd rather not add a database column, because the count only matters while a code is live. I bump the count only when a code actually exists, so an empty code doesn't pile up misses. When the count reaches 5, I blank EMAILTESTCODE through _Callano_DbContext.Users.Update and drop the counter. The user still gets the same error text. I still need to confirm that Update with a partly filled Users object writes only the set fields. The count lives in process memory, so a restart loses it.

In the money search, the loop fetches accounts whose MONEY equals money*100 and appends each one to accountlist. A record already in the list is added again, so I skip items whose ID is already there. Tests should check that the fifth wrong code makes the correct code fail afterwards, and that the search returns no repeated IDs.